When a query on this form fails, the user sees no message: the grids (uGrdMain, uGrdEle and uGrdPhy) just stay empty. On a failure or an exception the wait cursor can also stay on. A failed load should show the error text, and the cursor should always return to normal.

In both load routines, the returned DataSet is bound only when oDataSet is not null, and Cursor is reset to Cursors.Default only inside that success branch. If the call returns null, the error text already held in errorinfo is never shown. An exception shows ee.Message, but in both cases the cursor keeps whatever state it had. I assume it was set to a wait cursor earlier in the method, which I still need to confirm. So the user sees a busy cursor that never clears and no reason why.

I'll add an else branch that shows errorinfo with MessageBox.Show, and move the cursor reset into a finally block so it runs on success, on a null result and on an exception. Resetting it in each branch separately would duplicate code and could miss a path. The sibling forms get the same treatment: their empty catches and silent null results start showing messages. A test should check that a null result shows errorinfo, and that the cursor is Default after a success, after a null result and after a thrown exception.